The test that deletes a bookmarked issue from the list is flaky. It relies on a fixed half-second pause and a manual page read before it checks that the user's bookmarks are gone, so it can fail on a slow run. It should wait for the real end state.

There is also no test showing that buying a subscription on the newest issue of a title gives the user that issue. The test should check that the purchase is recorded on the server and that the issue then shows as covered by the subscription.

The delete test calls `DeleteSelected`, checks `IssueVMS` is empty, and waits until the server state no longer contains `"PageNumber":2`. It then reads bookmarks for issue 1001, page 2, to force a refresh, sleeps 500 ms and asserts `GetUsersBookmarks()` is empty. The local and server sides settle at their own pace, so the fixed sleep is a guess. A longer sleep would only make the test slower and still not reliable. I'll replace the sleep and the refresh with one `WaitFor` whose condition polls both: no local bookmarks and no page-2 entry on the server. Without the forced page read the test no longer triggers the refresh itself. It relies on both sides reaching and holding the empty state, which is the outcome that matters.

For subscriptions, I'll follow the neighbouring single-purchase test. I take the `pm-102-sub` model from issue 2002 of title 102 and register a completed purchase of `demo.sub.102.monthly` as `ItemType.Subscription` with the test billing connection. I expect `Buy` to return `PurchaseCompletionStatus.Success`. Then I wait until the server state contains `"ItemId":"2002"`, meaning the purchase has been consumed there.

After that I build a fresh `IssueVM(102, 2002)` rather than reusing the old one, which could hold stale state. On it, the subscription model's action should be `PaymentModelActionType.SubscriptionPurchased` and `IsOwnedByUser()` should be true. The registered purchases must be cleared in a `finally` block so they don't leak into other tests.